The test-built scenes do not yet support the custom target and level selection tests. A level scene has no object that can spawn a custom target set, so tests of custom targets have nothing to load them into. In the level selection menu, the set cards all sit at the same place, so a check of which set is closest to the centre cannot tell the sets apart. The scene builders should cover both cases so these journeys can be tested the way the game runs them.

Today `Level` builds the camera with CameraControls, the shared managers, "InteractionManager", "SoundManager", "LevelResources" and the first targetCount targets of targetNames. Nothing in the scene gives a CustomTargetInterface, so loading a custom set in a level cannot be exercised. I'll add a "CustomTargetInterface" object and fill its customTargetPrefabs with one prefab per entry in targetNames, built by the existing `Target` helper at the origin and turned into a prefab through `Host.MakePrefab`. Reusing `Target` means the prefabs probably carry the same collider, sprite and found-sound setup as the placed targets. I also need to update the doc comment. One thing to check is whether MakePrefab takes the object out of the live scene. If it does not, the extra targets may register in Findable.targets, and the find tests that expect exactly Monkey, Parrot and Snake would fail.

For the menu, the scroller content's children are the set rects, the last being "Future", which holds "ComingSoon". In the game a horizontal layout group spreads them out, but the host probably runs no layout pass. That leaves them all at one position, and `GetRectClosestToCenter` cannot pick between them. Giving child i an anchoredPosition of i × 1000 along x stands in for the layout. Tests should check that a fresh start centres "Forest" and that progress into the dry lands centres "DryLands".